Building a Télé@ctes natural person from the generic person data fails whenever a birth date is filled in. The date's Tag holds a birth-date object, not a string, so the party-building path breaks. The first-name path of the same class already reads that Tag correctly. The birth commune and the default civility also need to land on the members the Télé@ctes types now use. Parties with a known birth date should convert cleanly, with the same date, commune and civility the deed data actually holds, so that sale deeds can be built and sent.

Today BuildPartieFromGeneric fills EtatCivil from pPerson's complex data. It casts complexData_DateNaissance.Tag straight to string. A comment further down, by the first-name code, says the Tag is expected to be a cDateNaissance there. That code reads it with a cast to CyteNor.Common.ComposantGenerique.cDateNaissance and takes strValue. Both paths read the same Tag, so they cannot both be right. The string cast is probably the one that throws as soon as a birth date exists.

I will make the party path use the same cast as the first-name path and take strValue. I could instead call ToString() on the Tag. But I do not know that cDateNaissance.ToString() returns the formatted value, and the other path already trusts strValue. Once both agree, I can shorten the comment so it no longer points out a mismatch between them.

The same method also follows the Télé@ctes types. The tests build a seller with Enum_Civilite.monsieur and set EtatCivil.strCommuneNaissance. So the default civility when the Tag is null becomes Enum_Civilite.monsieur instead of M. The birth commune goes to strCommuneNaissance instead of strCodeCommuneNaissanceTopad. The commune Tag stays a string cast, and the null checks stay as they are: a null Tag still yields string.Empty or the default civility.

There is one edge case. The first-name path also skips a Tag whose ToString() is empty, but the party path only tests for null. I leave that check as it is. I should still look at whether strValue can be null and what the XML writer does with it. BuildPrenomsFromGeneric must still run after EtatCivil is assigned, and I do not move it.

A test should build a generic person whose date Tag is a cDateNaissance and check three things. The call must not throw. DateNaissance.strValue must equal the object's strValue. The commune must appear in strCommuneNaissance. A second case with a null civility Tag should give Enum_Civilite.monsieur.